When database creation in the designer wizard fails in a way that does not end in an elevated restart, the wizard still reports success and closes as if the database had been created. The error is swallowed. Failures should be reported to the user, and the wizard should complete only when creation actually succeeded.

Right now, after CreateDatabase() returns, the page always calls wizard.UpdateWizardButtons(true, false, false) and sets wizard.DialogResult to OK. Inside CreateDatabase's error path there is a branch that may try OSSecurity.RestartElevated(). If the restart succeeds, it calls Application.ExitThread(), but control then falls through. If the restart is not attempted or fails, nothing reports the exception. So the caller finishes the wizard as successful even when creation failed.

I'll add a return right after ExitThread so the exiting path stops there. For every other outcome in that branch, I'll call CreateDatabaseExceptionHandler(exception) so the user sees the error. In the caller, I'll finalize buttons and DialogResult only if wizard.DialogResult is already OK. That assumes the failure handling leaves DialogResult at something other than OK, which I still need to verify. A plain try/catch wouldn't work here because CreateDatabase reports errors internally instead of throwing. A test should check that a failed creation, with no elevated restart, shows the error and does not end the wizard with OK.